The FaceFX step of the viseme builder does not launch FaceFX Studio correctly. The executable path is wrapped in literal quotes, and the script path gets an opening quote but no closing one. Lip-sync animation generation should run for any tool or script path, including paths with spaces.

Right now the ProcessStartInfo for FaceFX gets the executable as "\"" + fxStudioPath + "\"". With UseShellExecute set to false, the file name is used as given, so the literal quote characters probably become part of the path, and the launch can fail, most likely on mono. The arguments are worse. They read -exec followed by an opening quote and scriptFile, with no closing quote. A comment even records that only an opening quote is written. FaceFX then receives a broken argument, or one it only accepts through lenient parsing.

The fix is to pass fxStudioPath unquoted as the file name and to close the quote around scriptFile. I am keeping the Console.WriteLine with its quotes, because that line is only for display. The test should run the builder with -facefxexepath pointing at a stub tool for each platform. It should check that an .anim with a mouth_open curve is produced, and that it ends up in the platform's clip dictionary, which confirms the script path reached the tool intact. ResamplerTests.WriteWave needs to be internal so the test can create input waves.